The hit-detection loop for the Mountain Cleaver is hard to read because its local names mislead. The point "Back behind the ground point", from which victims are measured, is named like the query box, although the box is built separately. The victim's position in the cleaver's local frame has a name that reads like a squared length. The angle written to the trace has a name that says nothing. I want names that match what the comments and the CLEAVER_HIT trace already describe, so the geometry can be checked and tuned without decoding it. Hit behaviour and trace output must stay exactly as they are.

The cleaver hit check first works out a point `ground - fwd * back`. The comment calls this point the model origin, but the variable holding it is named `box`. The actual query is a separate `Combat.Box` call centred on a point derived from `ground`, so the two only seem related because of the name. For each collected hurtbox, the loop takes the collider centre (or the transform position), subtracts that origin and rotates it by `inv`. `inv` is probably the inverse of `rot`, since the comment says victims are measured in rot's frame. The result is stored in `L2`. Its x component is tested against the half width W, its z and y components feed the blade sweep, the impact reach and the wave front, and all of it goes into the trace line. Last, `aipk` holds an atan2 angle in the forward/up plane, seen from 3.4·S above the origin, and the trace prints it as "phi=".

Nothing here is broken. The trouble is that `box`, `L2` and `aipk` tell a reader nothing true. `L2` looks like a squared length or a second L next to the box length `L`, which is exactly what someone adjusting `L2.z - back <= Mathf.Min(L, waveZ)` would trip over. I'll rename them to `origin`, `lp` (local position) and `phi`. `origin` matches the comment. `phi` matches the key the trace already prints. `lp` is short enough to keep the dense condition lines readable.

I'm renaming in place rather than restructuring. I could inline the origin into the transform, or pull the local-frame math into a helper, but that moves more code than this cleanup needs and makes it harder to be sure nothing shifted. Every expression keeps its operands and order, and only the identifiers change. The comparisons stay the same: the width check on `Mathf.Abs(x) > W * 0.5f`, the `z < -2f` cut, the impact test against `impactZ + Margin`, and the wave test that subtracts `back` before comparing. I'm deliberately not touching the arithmetic in this pass, including the difference between the impact test on raw z and the wave test on z minus `back`. Any question about that belongs in its own change with its own testing.

The main thing to check is that no other use of `box` or `L2` exists further down the method. The compiler will catch a missed reference, so a clean build is the first check. The trace string literals must keep their keys ("fwd=", "side=", "up=", "phi=") so anything parsing the log still works. Related files get the same kind of tidy-up, for example the eye texture's marks and colour names and the blade sample struct, but those are independent of this method.

A test should pin down that behaviour is identical. For a fixed cleaver swing against a few placed victims, one beside the cut, one just behind the origin, one in the blade arc, one inside impact reach and one reached only by the wave, the set of hits, each hit's kind and frame, and the full CLEAVER_HIT trace text should match what the current build produces, character for character.